The map's measuring tool does nothing yet. Users can turn measuring on, choose line or area and pick colours, but tapping the map draws nothing and reports no figure, and the delete controls remove nothing. Taps should build a measured line or area drawn in the chosen colours. The line's length and the area's size should be shown as geodesic values in the length and area units from settings. In "from me" mode, a line should start at the user's current position. Deleting should remove the last point or clear everything, and turning measuring off should clear it.

Right now the view model has the measuring state: `MeasuringSwitch`, `MeasuringType`, `MeasuringMode` and the two colour properties. But `TriggerMeasureEvent`, `DeleteLengthMeasure` and `DeleteAreaMeasure` are empty bodies. The colour fields also have no initial value, so they start at the default `Color`. The UI can call into these methods, but nothing gets drawn or counted. The feature is wired up, but the behaviour behind it was never written.

I'll keep two lists of `MapPoint`, one for the line and one for the area, and put two graphics in a single new `GraphicsOverlay`. That overlay goes into `GraphicLayers` next to the GeoNotes overlays, under `AppResources.Measure`. That string probably still needs to be added to the resources. Using one overlay with two graphics gives the measure layer one entry in the layer list, rather than one per geometry like the GeoNotes overlays. Each change then goes through one `UpdateMeasures` method. It rebuilds the `Polyline` and `Polygon` from the lists, resets the symbols from the current colours, and recomputes both texts. Rebuilding everything is cheap at these point counts, and it means a colour change or a units change in settings shows up on the next update with no extra bookkeeping. The line uses a `SimpleLineSymbol`. The area uses a fill at half the colour's alpha, with a solid outline, so the map stays visible underneath. Both colours now default to red, so the first drawing is visible.

For the figures I'll use `GeometryEngine.LengthGeodetic` and `AreaGeodetic`, because planar values in Web Mercator are badly distorted away from the equator. The units come from `MeasureLength_Unit` and `MeasureArea_Unit` in settings. `UnitUtility` has a linear lookup, and it needs a matching `GetAreaUnit` that falls back to square meters, so an unknown setting still gives a number. The results go out as `MeasuredLength` and `MeasuredArea` strings with up to two decimals and the unit's abbreviation. They have private setters and raise change notifications so the view can bind to them. Both strings stay null until the first update, so the view should cope with that.

A tap goes to the area list when the type is `Area` and to the line list otherwise. In `FromMe` mode, a tap on an empty line list first adds the current `Location.Position`, projected into the tap's spatial reference, so the line starts at the user. This applies to the line only. Area measuring ignores the mode. The geometries are built with `SpatialReferences.WebMercator`. That assumes tap locations arrive in Web Mercator, which is probably true for this map but is worth confirming. Also, `Location` could be unset when a from-me tap arrives, which needs a look.

Deleting goes through one helper. It removes either the last point or all of them, and does nothing on an empty list instead of throwing from a negative index. It then redraws. Setting `MeasuringSwitch` to false clears both measures, so leftover measurements don't stay on the map after the tool is closed. The colour setters also call `UpdateMeasures`, so recolouring takes effect at once.

Tests should check several things. A tap adds to the right list for each type. A from-me line gets the location as its first point only when the list is empty. Deleting with `all` false drops exactly one point. Deleting from an empty list is harmless. Switching off empties both lists. `MeasuredLength` and `MeasuredArea` change when points or unit settings change. `GetAreaUnit` should resolve names without regard to case and should also accept abbreviations, with square meters as the fallback.